When I give a parameter the name of a hidden parameter, the editor accepts it without complaint. That leaves two parameters with the same name. Only clashes with parameters that have a visible row are caught. Any existing name should be rejected and the field I am editing flagged, even when the clashing parameter is hidden.

CheckParameterName looks for an existing row whose name box shows the same text. When it finds one, it calls ErrorSignal with the edited control and that row's box, then returns false. If no row matches, control falls out of the enclosing block to return true. The enclosing block is probably a check that the name is already taken among the parameters. A hidden parameter has no row, so the loop never matches it, and the duplicate name passes.

The fix is to treat "name taken, but no row matched" as a clash too. After the loop, still inside that block, I call ErrorSignal with only the edited control and return false. I still need to confirm that ErrorSignal accepts a single control. I keep the two-control path for visible rows so that both boxes light up there as before, and I update the summary comment to describe both cases. A test should check three things: a hidden-name clash returns false and flags only the edited control, a visible clash still flags both controls, and a fresh name returns true.